The game-core class has accumulated small inconsistencies that make it harder to maintain. The tween that recenters the room camera hardcodes its own duration, so it can drift out of step with the other camera turns. A local variable in the game-over share text is misleadingly called a user name when it holds the result message. Several room lookup helpers use verbose temp-variable patterns, and the button subscriptions use needlessly fully qualified type names. Please tidy these up so the code reads clearly and camera timing stays consistent, without changing gameplay behaviour.

Right now the method that turns the room camera back to center calls LeanTween.rotateY with a literal 0.5f. The other camera moves probably use a shared cameraTweenTime value. If so, changing that value leaves the recentering tween at the old speed, which is a quiet way for timing to diverge. I will pass cameraTweenTime instead. Before that I need to confirm the member is declared in this class and currently holds 0.5f. If it holds something else, recentering speed will change, and I want to know that before accepting it.

In the game-over flow, the string built from nowDay and timeLabel.text ("…日目…に呪われました") goes into a local named userName. Nothing about it is a user name. It is the result message appended to shareText before that goes to gameOverSnsButton. Renaming it to resultText is purely local and touches only its declaration and the single append. The nextStageButton and titleBackButton subscriptions filter on global::NguiButtonRx.ButtonState.Release. The global:: prefix only matters if something nearer in scope shadows NguiButtonRx. I will drop it, but I still need to check that no nested type or namespace called NguiButtonRx is reachable from GameCore. The compiler would catch an ambiguity, but it would not catch a silent rebinding to a different type.

GetNextRoom, GetPrevRoom, IsLastRoom and LastRoomInCheck each declare a variable as null, assign it on the next line, and then return or use it. Collapsing each into a direct return, or an initialized declaration, keeps the same expressions in the same order. I am deliberately not reworking the lookups themselves. Swapping Where(...).First() for something else is a separate decision. These edits only simplify form, so the existing behaviour stays as it is, including First() throwing when no room matches and IsLastRoom dereferencing whatever GetRoomData returns.

Since this is meant to be behaviour-neutral, tests should pin that down. GetNextRoom and GetPrevRoom should return the same nextRoomIDList and backRoomIDList arrays for a known roomID. IsLastRoom should report isNearTheGoal correctly. The game-over share text should be unchanged for a given day and time label. A manual check that recentering the camera feels the same as the left and right turns covers the tween change.